Game data cannot configure a component-valued field on a component, such as the list layout or cell factory a prefab holds. Today such a field can only be given as a plain value, so nested parts keep their defaults. Data should be able to give the field as an object that names the component's type, or falls back to the field's own type, and sets its fields, just as the prefab would.

When Fill finds a serialized field for a JSON property, it goes straight to its generic value-setting path in the try block. That path probably cannot produce a Component, because a component has to live on a GameObject. So I want a separate branch that runs first: when the value is a JObject, the field's type is assignable to Component and the target is itself a Component, I build a child object under the owner, named after the field. It gets a RectTransform when the owner's transform is one, so it fits into UI layouts. The component's type comes from TypeOf(entry), falling back to the field type. I use GetComponent before AddComponent so that a type the new object already has, such as a transform, is not added twice. Then I reuse the existing helpers: AddRequiredText, AddBlankChildren and FillUnset, then a recursive Fill of the entry's "fields" with a dotted name so warnings point at the right place. Last, I assign the new component to the field.

Any blank already in the field is destroyed only when it is a direct child of the owner, so a component referenced from elsewhere is left alone. Replaced children may still share a name with siblings, so paths built by the tap code probably need an index such as "name[1]", and PathOf and Find must agree on it. A test should check three things: an object entry yields exactly one child of the named type with its fields applied, an entry without a type falls back to the field type, and PathOf round-trips through Find when sibling names repeat.